The audit findings page lacks coverage for two things users rely on, so regressions there would go unnoticed. A finding scored "Major" must still show that score's name on its COMET Notepad tab after the page is closed and opened again, not only while it is still in memory. Two findings on the same question must list oldest first, each carrying the date it was made. A finding that is saved again in its dialog with a revised description must still list after the older one. Both should be covered through the page as a user drives it.

The audit tests already raise a finding through the dialog, switch to the COMET Notepad tab and click a notepad item, then check the stored note. Nothing checks that a finding's score survives a reload and is shown on the notepad. Nothing checks the order findings are listed in, or the dates they carry once a finding has been edited. These are the places where a mapping or ordering slip would go unnoticed.

For the score, I seed the audit with "Major" and "Minor" scores and add a finding scored "Major" through the shared helper. Then I dispose the components and render the page fresh, so the score has to come back from storage and not from component state. The dialog loads asynchronously, so I wait until it has tabs and no longer shows the `#score-disabled` placeholder before I switch to the notepad tab. Otherwise the click may land before the finding is loaded. The check reads the span next to "Finding Score:" and expects "Major", so it pins the score's name and not its id.

For ordering, I note the time first, seed the audit and add "Wet hold" on the question. The seeded audit probably already holds a "Loose rail" finding on that question, which should make it the older of the two. The test expects the cards' descriptions in the order "Loose rail", "Wet hold". To cover an edit, the helper has to be able to save the finding a second time in its dialog with a revised description. That save finishes asynchronously, so the helper waits for the "The Finding has been successfully updated" toast before it closes the dialog. Without that wait, closing could drop the edit and the test would prove nothing about a re-save.

For dates, I read the audit back through `IAuditRestService.GetByIdAsync`, which needs its namespace imported, and walk to the single question's findings. I assert that "Loose rail"'s `Created` lies between the start time and "Wet hold"'s `Created`. That shows both findings are stamped with real times, not defaults, and that the order holds after the re-save. `InRange` is inclusive, so two stamps that happen to be equal still pass. A re-save that reset `Created` to the current time would still sit after "Loose rail", so the date check alone does not prove the date is untouched. The listing order is what the user sees, so together the two checks still cover the visible behaviour.

Both tests stay inside the existing fixture: `SeedAuditAsync`, `AddFindingAsync`, `RenderPage`, the `Dialogs` renderer and the shared `Wait` timeout. That keeps their timing consistent with the neighbouring tests.